When a device task is run synchronously through Invoke, the caller sometimes gets the error and execution time of a different task. This happens when another caller queues work just as the first task completes. Separately, if a task, the periodic Update, or the disconnect cleanup throws, the device thread dies. Synchronous callers then hang and no further tasks can run. Synchronous Invoke should always report the result of its own task. A throwing driver call should show up as that task's or update's error message, and the device thread should keep running and still reach the Disconnected state.

Today a synchronous Invoke claims the single task slot by resetting _taskCompletedEvent under ObjectLock. It then waits on that same event and reads DeviceTaskState.Error and DeviceTaskState.ExecutionTime. The device thread sets _taskCompletedEvent once the task is done. The comment says this read sees that task's result, but setting the event also frees the slot. Another thread waiting in Invoke can claim it, and the device thread can pick up the next task and overwrite DeviceTaskState before the original caller gets scheduled. The guarantee only holds if nobody else is queuing work.

The second problem is that task(), Update() and DisconnectTask() are called bare on the device thread. If any of them throws, the thread probably ends with _taskCompletedEvent still reset. After that every later Invoke finds the slot taken, and a synchronous caller blocks forever on its Wait.

For the race, I want a synchronous task to keep the slot claimed until its caller has read the result. I add a separate event that the device thread sets instead of _taskCompletedEvent when the pending task was synchronous. I record that flag alongside _pendingTask under ObjectLock, and the device thread copies it out in the same locked block. Before signalling, the device thread stores the finished DeviceTaskState in a field. The caller waits on the finished event, takes that stored state, resets the finished event, and only then sets _taskCompletedEvent to release the slot. Asynchronous tasks keep setting _taskCompletedEvent directly, as now. I considered copying the result into per-call storage or a TaskCompletionSource instead. But the one-slot, event-based design is already in place, and holding the slot is the smallest change that makes the comment true. Storing a reference works if DeviceTaskState is replaced per task rather than mutated in place. Probably that holds, since no new task can start while the slot is held, but it is worth confirming.

For exceptions, I wrap task() and Update() in try/catch and use ex.Message as the error string. The existing code after each call then records it and updates status exactly as it would for a returned error. DisconnectTask runs during shutdown, where the result is already ignored. There I just swallow the exception, so the thread still sets DeviceStatus to Disconnected.

Edge cases need a look. The stop path matters: if the device thread exits while a synchronous task is pending but not yet run, the caller would wait on the finished event indefinitely, so I need to check how stopping interacts with a claimed slot. A synchronous task also now holds the slot slightly longer, until its caller wakes. Other callers simply wait a bit more in whatever loop surrounds the claim. The XML comment on _taskCompletedEvent needs updating to say that for synchronous tasks the caller sets it after reading the result.

Tests should pin down several things. Start a synchronous Invoke whose task returns a distinct error. While it completes, have a second thread queue a task with a different error; the first caller must get its own error and execution time. A task that throws must come back from a synchronous Invoke with the exception message as its error, and a following Invoke must still run. An Update that throws must not stop the device thread, and a DisconnectTask that throws must still leave DeviceStatus as Disconnected after stopping.